When the app's requested feature values are cleared, a NaturalSound value that carries a side suffix is never found, so its IsAppRequestedForRFT flag stays set even though the setting path flagged it. Clearing should find the same value that setting did and reset it. Separately, a program whose app gains collection is empty should keep its current gains, not have them replaced with nothing.

Right now the clearing loop looks up the feature value by comparing RatatoskID directly with featureData.Value. The setting path applies a per-ear remapping first, and the existing comment says so: a NaturalSound value with a side suffix matches nothing here, so the flag is never cleared. The fix is to run the same remapping before the lookup. I'll use GetRemappedFeatureValue(side, featureData) so both paths share one mapping and cannot drift apart, instead of stripping suffixes inline. I still need to confirm it takes side in scope and returns the plain value for features that are not remapped. I'll also update the comment to match.

The gains branch only checks that GainsFromApp is not null. An empty collection would then be cloned into program.Gains and sent to the instrument, which wipes the gains, against the intent stated in the comment. I'll also require Count > 0. Tests should check that a side-suffixed NaturalSound flag is cleared, that non-remapped values still clear, and that empty app gains leave Gains unchanged with no instrument write.